The filter-button handler in the hero list panel reads each button's caption into a local variable named `ll`. It is used in every branch of the long switch, and the name says nothing about what it holds. It looks like `11` and is easy to misread next to the numeric case labels. Anyone maintaining the major, quality, new-first and kind filters has to work out what it is each time. The wanted outcome is a clear, descriptive name for the button's caption label, with the filter behaviour left exactly as it is.

The handler takes the clicked button's name, drops the first 13 characters and converts the rest to an integer with Convert.ToInt32. It then finds the button's "txt" child and takes its UILabel, which it stores in `ll`. A switch on that number copies the label's text into one of heroMajorTxt, heroTypeTxt, heroNewTxt or heroKindTxt. It also sets the matching state field: nowMajor, nowQuality, nowNew or nowkind.

The trouble is only readability. `ll` appears in twenty branches. In a font where lowercase l and the digit 1 look alike, `ll.text` can read as a number, right next to case labels like 10, 11 and 100. Nothing in the name tells the reader it is the caption label of the pressed button. I am renaming it to `label`. That names the type's role plainly and is short enough to keep each branch on one line.

I considered a larger cleanup that the code clearly invites. Every branch in a group does the same text assignment, so the assignment could be hoisted, and the state value could be computed from the case number. I am not doing that here. Quality has a non-monotonic mapping: 100 maps to 0, 101 to 6, then 102 through 105 descend from 5 to 2. The comment also says quality 6 means "6 or higher" in getHeroList. Folding those branches risks changing behaviour, and a rename should be trivially checkable. The assignment order differs slightly in some branches, with state set before text in case 1001 and the kind group. That ordering has no observable effect, and I keep it as is. The odd casing of `nowkind` and the `nowkind =0` spacing are out of scope too.

The variable is local to this method, so the rename cannot ripple elsewhere. I do need every use inside the switch to change, or the method will not compile, and the compiler will catch any I miss. I should also check that no field or other local named `label` already exists in this class. A same-named member would be shadowed silently rather than flagged. No other files need edits.

Behaviour should be identical. A check would press one button from each group, say 10, 101, 1000 and 10003. It would confirm the right header text takes the button's caption and that nowMajor, nowQuality, nowNew and nowkind hold the same values as before. It would also confirm the resulting hero list still filters the same way.